Deleting a case today only checks that the case exists and is not already deleted. Any admin can then mark any case deleted, even one from a department they cannot see. Delete should treat a case outside the admin's visible departments as nonexistent, replying "案件不存在" and leaving it untouched.

Right now Delete loads the row with CaseDAL.FindOneByID(ID) and refuses only when info.ID is 0 or DeleteType is not 0. It never uses AdminID for the check, so the department visibility rule that the DAL applies to listings does not apply here. That rule is: a department whose DepartIDs is "0" sees all, otherwise it sees the listed departments plus its own. I'll replace the check with CaseDAL.IsVisible(ID, AdminID). That call should cover all three conditions at once: the row exists, DeleteType=0, and it passes the Visible filter. This way the same rule decides both what an admin can list and what they can delete, instead of copying the department logic into BLL. If Delete still needs info later, it may have to be loaded again, so I need to check the rest of the method.

An invisible case gets the same "案件不存在" reply, so nothing reveals whether it exists. The test should log in as a 执法一中队 account and confirm the delete fails with that message and DeleteType stays 0. It should then confirm an authorised account can delete, and that a second delete is refused.